Several test classes each carry their own private helpers for the same player steps: starting a game and opening the map, reading a scene dialog through, closing messages, entering a level and ending a turn with the clock. The copies have drifted apart. They wait different numbers of frames, use different loop limits, and some assert that a dialog or the enemies' turn ended while others don't. When one flow changes, each copy has to be fixed by hand. These steps should behave the same way in every test class, and each test file should stick to its own subject.

In the actions tests, `OnMap(kind, level)` starts the game with `Play.Start` and `Play.NewGame(kind)`. For a level above zero it reads the opening dialog, calls `LevelManager.Instance.SetupLevel(level)` and `ShowCurrentDialog`, then reads the dialog again and opens the map. Its `ReadDialog` taps `ShowNextMessage` up to 60 times with 20 frames between taps and then calls `Play.CloseMessages`. Its `EndTurn` presses the clock, accepts the modal if one is open, and waits up to 3000 single frames until it is the player's turn and the clock has stopped moving.

The turn tests have their own `OnLevel`, `ReadDialog` and `CloseMessages`. That `ReadDialog` allows 100 taps with 25 frames between them and asserts that the dialog ended. The level tests use `PlayDialogThrough` with 1 frame per tap and 55 frames after, plus an `EndTurn` that asserts the enemies' turn ended. The extras tests have `PlayDialog`, which waits 80 frames and can keep modals open. These are all the same player actions with different timings and different checks. A test can pass in one class and time out in another for no reason tied to what it tests. So I want one version of each step in `Play`, built around the strictest behaviour: it asserts that a dialog really ends and that the enemies' turn really ends.

The shared step for the map takes only the level. Every action test runs on `DifKinds.Norm`, except the troll-revival theory, which also ran on Hard. I'll make that test a plain fact on a normal game: the warrior killed by the scorpion is back alive once the week turns. The Hard branch checks difficulty rules more than the attack action, so it belongs with whatever tests cover difficulty. That still needs a look so the coverage isn't silently lost.

Reading the achievement through `((StoreServicesGP)ServicesManager.Instance.GetManager()).service.unlockedAchievements` ties the snow-spider test to one store backend. The extras tests already read uploads through `Play.Uploads()`, so I'll use that here too.

Some tests don't belong in this class. The new-game map layout test and the sector save round-trip are about map building and saving, not troll actions. The quest-sector dialog test probably sits better with quest or extras tests. I'll take these out of the actions class, and I need to make sure they land in a suitable place rather than vanish. The same cleanup applies elsewhere. In the turn tests, the summary should no longer claim to cover the save. In the level tests, the per-level resource check goes away and `CloseWindows` is dropped. The extras tests switch to the shared new-game-at-level and enter-level steps. The text-quest save test reads the opening dialog explicitly before entering level 17, because the old helper did that implicitly. `ReadDialog` needs a switch that leaves messages open for the level test, which checks the village markers right after the dialog. It also needs one for the extras case that passed `closeModals` as false.

There are edge cases. Level 0 must skip the setup branch and just read the starting dialog. For later levels, the turn tests waited 60 frames after the dialog because the level places its enemies a second later, and the shared step has to keep that wait. Otherwise the troll-revival and princess tests, which end turns on level 2, may see an empty map. Every test should still pass unchanged apart from the helper calls, with `Play.NoErrors()` clean. The revival test should pin that `dayOfWeek` returns to 1 and the warrior is no longer dead.